In the mission stage select screen, the confirm-dialog handler stores the chosen difficulty in a local named `slist`. The name suggests a list and hides what the value is, so the stamina-cost switch and the message selection are harder to read and check. Please rename it for clarity without changing any behaviour.

Right now the handler copies `selectedIndex` into a `Prefix.Difficulty` local called `slist`. It then branches on that local twice. A switch sets the stamina cost `cons`: 5 for Easy, 10 for Hard, 7 for Normal. An if/else chain picks the dialog text, and each text names the matching stamina number. The comment above the switch says those numbers must stay in step with the messages. A reader checking that pairing has to work out that `slist` is really a difficulty, because nothing in the name says so.

I am renaming the local to `difficulty`, matching its type, and updating each reference in the switch and in both if conditions. I am not touching `selectedIndex` or the branch logic. Reworking the switch and the message chain into one table could keep the costs and texts in sync, but that is a bigger change than this readability fix calls for. Because it is a pure rename, any test only needs to confirm that Easy, Normal and Hard still produce the same cost and the same dialog text as before.